Two faults in the level popup. After opening a level that shows four enemies, closing the popup and then opening a one-enemy level still shows the four-enemy images. Also, players whose language has no tips translation get tips in an arbitrary language instead of English.

PopupLevel.FinishingClose hides the other enemy image groups when the popup closes, but it skips lstImgEnemy4. A four-enemy layout therefore stays active and can show up under the next level's layout. I'll make it deactivate the active lstImgEnemy4 images in the same way as the other groups, rather than having RenderItem clear them, since FinishingClose is meant to be the single reset point. In RandomTips, a language with no match keeps whatever idLanguage held before. On a fresh instance that is 0, which picks the Vietnamese attribute. A final else setting idLanguage to 1 gives English as the explicit fallback. That assumes attribute 1 is English in tiplocation, which I should confirm.

The story tests should pin down both fixes. The first opens level 9, closes the popup, opens level 0, and asserts that no image in lstImgEnemy4 is active. The second sets GAME_LANGUAGE to French, starts a quick play, waits, and asserts that txt_Tips is one of the "textE" tips.